Exporting base data to U8+ builds its OpenAPI address by hand. It uses only the URL and ToAccount from the connection string, while the other U8+ calls pass every connection-string parameter, such as AppKey, AppSecret and FromAccount. The base-data push should use the same address as the other U8+ calls, and report service errors and connection failures the same way they do.

U8PlusBaseDataOut joins the URL value, "/ImportBaseData?to_account=" and the escaped ToAccount, then adds "&type=" and the base data type. BaseDataOut then opens its own WebClient with UTF-8 encoding and posts the schema-bearing XML. On a WebException it returns the response body, or the exception message when there is no response. The U8+ read path works differently. U8PlusService walks the connection string: it takes URL as the base, trims a trailing slash, appends the method name, and turns the remaining keys into escaped query parameters. Service then runs a GET with the same WebClient setup, but on a WebException it throws the response body as an InvalidOperationException instead of returning it. So the two paths address the service differently, and the HTTP code is duplicated.

I will split U8PlusService so that building the address becomes its own step, which I can reuse here with "ImportBaseData". I will also split Service so that a shared helper does GET when the body is null and POST otherwise. That helper throws InvalidOperationException carrying the service's error text, and WebException when the service cannot be reached. BaseDataOut catches both and returns the message, so callers still get a string instead of an exception. Calling the address builder and keeping my own WebClient would leave the error reading duplicated. Once this file no longer uses Encoding, the System.Text import goes. Tests should check that the export URL carries all the connection-string parameters plus the type, that a service error returns the body text, and that on success the export SQL still runs.